ESigAssist reports PKCS#12 file failures, such as a missing file, no access permission or a bad path, with error codes in the 0x70003001–0x70003006 range. The message table has no text for those codes, so callers get no readable explanation. Each of these codes needs a proper message.

The message table maps error codes to English text. It already has entries for 0x70002001 through 0x70002006, which describe PKCS#12 target file problems: bad path, no permission, not found, and so on. ESigAssist raises the same kinds of failures under 0x70003001 to 0x70003006, and none of those codes is in the table. The new tests expect a missing .p12 file to surface as 0x70003003 through ESigException.MessageCode. The SignXml example prints the code next to e.Message, so an empty or fallback message would be what users see.

I could remap ESigAssist onto the 0x70002xxx codes, but callers may already branch on either range. The simpler fix is to add matching entries to the table, reusing the same wording position by position, with a comment explaining why the group exists. I still need to check how lookup behaves for a missing code, and whether anything expects a unique message per code. A test should assert the code and check that its message is non-empty.